The close box drawn on each tab of the main form's tab strip has no test. Pressing it should show the "창 닫기" question "현재 창을 닫으시겠습니까?". Answering No must leave the tab and its window open. Answering Yes must close that MDI child and remove its tab, and the strip should hide once no tabs are left. A regression here either loses a user's window or leaves a stale tab behind.

The main form handles clicks on the close box in tabTitle_MouseDown. It hit-tests the click against the tab's rectangle, and that rectangle only exists at runtime. So a test can't click a fixed coordinate. I'll ask tabs.GetTabRect(0) on the UI thread and raise OnMouseDown at a point near the rectangle's right-top corner (Right - 11, Top + 7), which should fall inside the "x" box. Going through OnMouseDown runs the real handler with its hit-test. Calling a close method directly would skip that.

The test opens a Form_Monthly via OpenTab. It presses the box twice: first with Ui.Answer set to No, then with Yes. Each press should record exactly one message with the caption and text. After No, there is still one tab page and the form is not disposed. After Yes, the form is disposed, p.MdiChildren is empty, there are zero tab pages, and tabs.Visible is false. Checking these in a single Ui.Run keeps them as one snapshot on the UI thread. The test ends by disposing p, and Tree.Reset at the start keeps state from leaking between tests. Elsewhere, a resource class now loads "thermograph.Properties.Resources" by name instead of from its type's full name, probably so the tests can find their messages.